HR surveys cannot be restricted by ownership today. Employees and training courses are becoming owner-aware, but a survey records no owner and no reason for its assignment. Surveys should take part in the same owner-based data access, so that who may see or edit a survey follows the business-unit and role rules that already govern other owned records.

Survey derives only from DataEntity and carries SurveyId, FiscalYearId, UnitAmt, SurveyTypeId and Remark, along with its person, salary and education collections. Nothing records who owns it. The ownership machinery in Peltelor.Common.DataEntities keys off the IOwnerObject interface. The generic Create method checks for that interface and sets "OwnerId" through the type's SimpleProperties to the current login's UserId. So Survey needs to implement the interface and expose OwnerId and AssignReason as mapped simple properties. I'm doing the same on Employee and TrainingClass.

I'm using plain backing fields that raise OnPropertyChanged, with [SimpleProperty] attributes. Auto-properties would break the notification pattern the rest of the entity follows. Create looks the property up by the literal name "OwnerId", so the name has to match exactly or the lookup will probably fail. The database table also needs the new columns, probably through RepairMetadata or the HR schema preparation, and that still needs checking. A test should confirm two things. First, creating a Survey through its manager fills OwnerId with the logged-in user. Second, a user outside the owner's business unit cannot see a survey owned by someone else.